Two problems in this data access layer. The existence check by id returns its answer but leaves the data reader open, which can block later commands on the same connection. The update fails or misbehaves when the reference start or end date is null. It should store NULL instead.

The existence check builds a command with the :Id parameter, wraps the ExecuteReader result in a SafeDataReader, and returns Read() straight away. Nothing ever closes the reader. On providers that allow only one open reader per connection, the next command probably fails or waits until the reader is collected. I'll keep the result of Read() in a local, close the reader, then return the value. A using block would also work. An explicit Close matches the plain style here, though I should check whether SafeDataReader closes the underlying reader when it is closed.

In the update, EndDate already falls back to DBNull.Value through an if/else. RefStartDate and RefEndDate are passed to AddWithValue as they are. They are probably nullable, and a null value leaves the parameter without a usable value. Casting each to object and coalescing to DBNull.Value handles this inline without two more if/else blocks. Tests should cover updating a record with null reference dates, and calling the existence check twice in a row on the same connection.